The trial tests in the Gartelix test project reach into TimeBomb for its registry key path, so they only compile and run while that class keeps exposing it. The tests should instead state for themselves where the product keeps its trial data in the current user's registry, based on the configured product name. That way they keep clearing and preparing that key between runs without depending on TimeBomb's internals. The suite should also shed cases that are no longer wanted, so it stays small and reliable.

Right now TrialTests clears the trial key in its constructor and in Dispose by calling Registry.CurrentUser.DeleteSubKeyTree on TimeBomb.KeyPath. ClockSetBackBeforeTheBombExpires also opens that same path with CreateSubKey to overwrite the "Set" value. So the tests depend on TimeBomb publishing the path. If that member stops being exposed, which is probably part of the wider work, the whole test class breaks, not just one assertion.

I want the test to own the location. The key lives under HKCU at Software\Gartelix\, then the ProductName app setting, then TimeBomb. I will build that once as a private static readonly field from ConfigurationManager.AppSettings["ProductName"], with a comment saying where the trial is kept. That needs a using for System.Configuration. Hard-coding the product name would be simpler, but reading the same setting keeps the test pointed at whatever product the config names. The catch is that the test config has to carry ProductName. If it is missing, the path becomes Software\Gartelix\\TimeBomb and the cleanup would quietly miss the real key, so this still needs a look. I also drop TrialCountsDownTheDaysGiven and ZeroDayBombExpiresNow. Other test files are being pared back the same way.

NoBombCountsAsExpired and ClockSetBackBeforeTheBombExpires stay. They should keep passing with the locally built path, and cleanup in the constructor and in Dispose must still start and finish each test without leftover state. Deleting with throwOnMissing set to false keeps a first run, when no key exists yet, from failing.